In the chart control, two methods use terse local names: `sym` in `InitChart` and `bp` in the method that updates the scroll position. They are hard to read next to the `Symbol` type and the `barPosition` field. The names should say what they hold, without changing behaviour, so the symbol setup and the position-change check are clearer to anyone maintaining this code.

In `InitChart`, a local `sym` holds the new `Symbol.Symbol`. The method wires `SecurityChanged`, `BarsLoaded` and `OnNewBar` to it, then passes it to `SetTraderComponent` with `TimeFrame.TimeFrame1Min`. Next to a namespace and a type both called `Symbol`, plus the `symbol` string parameter, `sym` tells a reader little. I'll call it `chartSymbol`, because that says it is the symbol backing this chart and keeps it apart from the incoming string. I'm not taking plain `symbol`, since that would clash with the parameter.

In the position setter, `bp` is `position + box.Map.Length`, compared against `this.barPosition` to decide whether `OnPositionChanged` fires. The comment above it explains `barPosition`, but `bp` hides that it is the candidate new value. I'll name it `newBarPosition`, so the `changed` comparison and the assignment read plainly as old against new.

Both are locals, so nothing outside these methods needs touching. Behaviour must stay exactly the same: the same handlers are subscribed, and the event fires only when the value differs. Existing tests, if any, should pass unchanged, and there is no new behaviour to pin down.